When the font dialog is applied to cells whose strikeout state is mixed, every cell ends up struck out, even though the user never ticked strikeout. A mixed (indeterminate) strikeout should leave cells not struck out. Only an explicit check should apply strikeout.

When the dialog writes its settings back to a cell, it maps the nullable Strikeout value onto cell.CellFormat.Font.Strikeout. It tests for an explicit false: false clears strikeout, and anything else, including null, sets ExcelDefaultableBoolean.True. The comment says this is on purpose: a null (mixed) value counts as struck out. The result is that opening the dialog on a mixed selection and pressing OK turns strikeout on for every cell. I want to flip the test so that only an explicit true sets True, and null and false both give False.

This also matches how Subscript is already handled just below, where only true == Subscript sets it. I am not mapping null to ExcelDefaultableBoolean.Default, because the wanted result is a plain "not struck out". The comment has to change with the logic. A test should apply the dialog with Strikeout set to null, true and false, and check that the cell ends up False, True and False.